Saving a recording leaves the save dialog undisposed in two places in the CalviRo.UI code. Each save leaks the dialog's native resources until the garbage collector gets to it. Dialogs used once should be released when the save finishes, on success and on failure alike.

Two methods in this file each create a dialog named `dialog`, show it, and try to save the recording. On error they show a "SavingRecorderError" message box through MessageBoxEx. Neither method disposes the dialog, so its window handle and related resources stay alive until finalization. The same cleanup is being done elsewhere for print dialogs, print documents and progress windows, and this file should match.

I release the dialog at the end of each method, after the error branch, so the dispose runs whether the save succeeds or fails. A `using` block would be more robust against an exception escaping the save. However, wrapping the whole body would reindent the existing logic, and the error path already seems to catch what it expects. I put a plain `Dispose()` call at the tail to keep the edit minimal and consistent with the sibling changes. A test could save a recording and check that the dialog is disposed afterwards, both when the save works and when it fails.